When a team leader rejects an applicant from the team's choose list with No, the entry disappears only on the client. The server is never told, so the applicant gets no answer. Rejecting should notify the server, so the applicant hears back, and a test should cover it.

In GameUITeam_ChooseList, the reject handler checks that a target is selected and shows "请先选择目标" if none is. It then calls Delete(targetInfo.name), and its comment says nothing is sent. The server still thinks the application is pending and the applicant gets no reply. The fix is to send a refusal before the local delete, using NetWorkManager.Team_Apply with the applicant's id and StateData.requestType.CANCEL. That is the same apply call the accept path probably uses, so I don't need a new message. The early return when nothing is selected stays as it is, so no packet goes out without a target.

I'll extend TeamListThenANewTeam in GuildTeamTests, since it already reaches the team panel as leader. After the team is created, the test opens chooseBox and selects grid entry 1, the applicant Tamsin from 2203. It then clicks No and waits for "game <- 1201 i:10003 b:0" in the log. That pins down the opcode, her id and the false flag, which I expect CANCEL to encode as b:0.